Every caller of the test helpers `Sql` and `Escalar` first has to write `DATOS_BD_IR.Replace("\", "/")` or `DATOS_BD_ES.Replace("\", "/")` before passing the path. This repeated conversion clutters the setup and many tests, and it is easy to forget. The helpers should accept the same backslash-style database paths the application uses, so tests can pass `DATOS_BD_IR` or `DATOS_BD_ES` directly.

Right now `Sql` and `Escalar` in `Module Ui` build "Data Source=" plus whatever path they get, and open a `SqliteConnection` with it. The paths come from `DATOS_BD_IR` and `DATOS_BD_ES`, which are built with backslashes ("\Banco\2026_Asc_..."). So the setup code turns them into forward slashes before calling `Sql`, and every test that seeds or reads the database does the same. The connection seems to need forward slashes, so the conversion is real, but it sits in the wrong place. The helpers are the only spot that builds the SQLite connection string, so the `Replace("\", "/")` belongs inside them. Keeping it at each call site means every new test has to remember it.

I will move the replace into both helpers and drop the local conversion in the setup, where `ir` and `es` become plain copies of the globals. Callers in the Job05, Job07, Job10, Job11 and ModConnection tests then pass the globals directly. A path that already uses forward slashes goes through unchanged, so any call site I miss still works. Calls like `DoesTableExist(..., CONSTRING & DATOS_BD_IR & JETOLE)` use the app's own connection string and don't go through these helpers, so they stay as they are. The existing tests already check the behaviour I care about: seeding with `Sql` and reading back with `Escalar` using raw backslash paths still hits the same file the app opens.